The printer discovery scan always sweeps the whole local subnet with pings. That is slow and noisy, and it cannot be pointed at specific hosts. Users need a way to limit probing to a given list of printer addresses, set through the JALNEVIK_DISCOVERY_ADDRESSES environment setting as a comma-separated list, so discovery can be targeted and repeatable.

Right now GetLocalSubnetAddresses always builds its candidate list from the local subnet, so every scan pings a whole range. Nothing lets someone restrict it to known addresses. I want an early return at the top of that method. If the environment variable is set and non-empty, I split it on commas, drop empty entries and trim whitespace, then return that list. Otherwise the existing subnet logic runs unchanged. I'm reusing the setting name from NetworkDiscoveryService.AddressesSetting instead of a new constant, so the two discovery paths read the same variable. I should check that the constant exists and holds the expected name.

Edge cases: an empty value falls through to the sweep, and input like " , ," gives an empty list, so nothing gets probed. Entries are not validated as IPs. I should look at how the caller handles bad hostnames, since errors are supposed to be logged and not thrown. Tests should cover a set variable with spaces and a trailing comma, and the unset case, which must fall back to the sweep. The class doc comment also needs to describe the override.